The private helpers in this class that report mass and volume flows through a process unit use local names that hide their meaning. The MassAndEnergyFlowsProcessUnit instance is called base0, which reads like a base-class reference. The computed value and its unit string are called tmpvar and tmpStr. Anyone reading MassToUnit, MassFromUnit, VolumeToUnit or VolumeDesignToUnit has to work out what each name holds. I want these locals to say what they are, with no change to what the methods compute or to the text they return.

Each of the four helpers builds a fresh MassAndEnergyFlowsProcessUnit, stores it in a local named base0, and hands this to it. MassToUnit and MassFromUnit return the double directly. VolumeToUnit and VolumeDesignToUnit store the number in tmpvar and the unit label from ProcessStreamVolumeUnits in tmpStr. They format the number with "{0:f2}", built from RoundDigitNum, and join it to the label with ", ". The name base0 suggests a base-class object or the first of a numbered set, and neither is true. It is a calculator object. tmpvar and tmpStr say nothing about the fact that they hold a volume and its unit.

I'll rename base0 to flows in all four methods, tmpvar to volume, and tmpStr to volumeUnit. The renames are purely local, so no callers or other members are touched. I considered folding the two lines into the return expression so the temporaries disappear. Keeping them named reads better, though, and keeps this a rename with no structural change. Building the format string from RoundDigitNum is odd, but it stays as it is. So does creating a new MassAndEnergyFlowsProcessUnit on every call, since changing that would alter how the object is created, not just what it is called. The same kind of cleanup is going into a drawing routine elsewhere: there, names like snort65xWidth become sixteenthWidth to match the factors they scale by. That work is independent of this file.

Behaviour must stay identical. A test should check that VolumeToUnit and VolumeDesignToUnit still return the value with two decimals, followed by ", " and the unit string. It should also check that MassToUnit and MassFromUnit return the same doubles as the flows object gives. Since these methods are private, the check probably has to go through whatever public property or display path exposes them. A clean compile with no shadowing or leftover references to the old names is the other thing to confirm.